In the WaresStatus enum, the Description text on OtherError and MuchShop is swapped. OtherError reads "推荐商品过多" (too many recommended products) and MuchShop reads "其他错误" (other error). Anyone who shows a status's description sees the wrong message. Each value should carry its own description.

Right now OtherError = 29 has the Description "推荐商品过多" and MuchShop = 30 has "其他错误". The numbers and names are fine; only the attribute text is on the wrong members. Most likely two adjacent attributes were swapped by mistake. The fix is to move each Description onto its correct member and leave the numeric values alone, since those may be stored or passed around elsewhere. Renaming the members would be the wrong fix, because callers use the names and their meaning is already correct. Any code that matched on the old text to work around the bug still needs a look.

A test should read the DescriptionAttribute by reflection and pin each text to its own member. Going through GetField with the status name avoids depending on any helper. It should assert that OtherError gives "其他错误" and MuchShop gives "推荐商品过多".